The video interpolator allocates two full-resolution RGBA textures every time it is enabled, at the video's size or else the screen's. They are dropped on disable, but nothing ever reads or writes them. They cost memory with no benefit and suggest that frame blending happens here when it does not. Enabling the component should only set its texture resolution and mark it initialized.

Today OnEnable picks TextureResolution from videoResolution, falling back to Screen.width and Screen.height. It then fills a two-element frames array with new Texture2D objects in RGBA32 at that size and sets Initialized. OnDisable clears Initialized and nulls the array. Nothing else in the class touches frames, so the allocation is dead weight. Each enable creates two textures the size of the video or screen. Nulling the reference only lets the managed wrapper go. I don't see Destroy being called on them, so the native memory is probably not released promptly, which makes repeated enable and disable costly.

I'll remove the field, the allocation loop and the null assignment, and keep the resolution choice and the Initialized flag as they are. The summary comment also needs rewording: it claims the component allocates and releases frame textures and blends frames. It should say Interpolate only asks for blending. I still need to check whether any other code reaches for frames, for example through reflection or a subclass. A test should check that TextureResolution uses videoResolution when it is non-zero and the screen size otherwise, and that Initialized follows enable and disable.